Several stock look-ups and screens still come back incomplete. The stock card's "Grafikler" page should break an item's sales down by customer, by month and by salesman, and returns must not count as sales. A barcode lookup should also recognise a variant's barcode, giving back the variant and its list of variants, and should recognise a serial number as the card's default serial. When a caller asks for minimum-price control, every stock look-up should report a cost price: the highest-priority purchase price plus the requested rate. Without these, variant selling and price floors cannot be tried out end to end.

Today the barcode test only proves three things. A unit barcode like the KOLI one gives back ST001 with that unit first, an unknown code such as "0000" gives nothing, and the other company sees none of company 1's barcodes. The price test proves that GetStockCard returns only the price type asked for (45) and that GetItemCardDetail returns all of them (30 and 45). Nothing pins down variants, serial numbers, a cost price or the sales charts. So whatever the handlers do there now is unchecked and probably missing. I start by widening these tests, then make the service meet them.

For the charts, I post sales through the Erp helper for ST002. One document is 10 units to one customer. Another is 4 units dated a month back, to a second customer and under salesman 2. A third document, per my own comment, is a return of 3, and it must not appear as a sale. Then I open the card's "Grafikler" page. The expected text fixes the shape of the output. Customers and salesmen are ordered by amount, largest first: "Yıldız Market : 10,00" before "Deniz Büfe : 4,00", and "Demo Satıcı" before "Ayşe Yılmaz". Months use the MM-yyyy form and run oldest first. Amounts use the comma decimal format. Lines are separated by a newline and two spaces of indent, and I strip carriage returns before comparing. If the return were netted off or added in, the 10,00 would not hold, so the test also guards that exclusion.

For the barcode lookup, "8690000000066" should come back as a single card with VARIANTREF 2 and two entries in Variants. "KM-1001" should come back as a card whose DefaultSerialNumber.CODE is that same code. Both of these depend on seed data holding that variant barcode and that serial. I still need to check the seed before trusting the test. The other company must keep seeing none of company 1's barcodes, and that check stays as it is. The sales-invoice test elsewhere relies on the same variant barcode. It expects ST007 at 300 with the variant text "Renk: Mavi, Beden: L", so the variant lookup must carry the price for the asked price type too.

For the cost price, I compute it wherever a card is built, not in one endpoint. GetStockCard, GetItemCardDetail and GetItemsFromBarcodeOrSerials must all agree. That is why the test now reuses one eStockCardSP, which carries both ItemRef and BarcodeCode, across all three calls. With MinPriceControl off, COST_PRICE must stay 0. I check that before adding data. Then I write a second purchase price of 32.5 with PRIORITY 2 and turn on the control with MinPriceRate 10. All three calls should give 35.75, which is 32.5 raised by 10 %. So the priority-2 price has to win over the existing 30.

One alternative is to take the first or lowest purchase price. That would pass with a single price row, but it would give 33 here, so the extra row is exactly what tells the two rules apart. Writing the row straight through LocalSchema.Write into the company's Stock database keeps the test independent of any purchase flow.

Beyond the handlers, the chart screen's rendering and the queries that read documents need a look. The queries have to filter out returns and group by customer, month and salesman. I also rename the two existing tests so their names say what they now cover.